On the level map, buttons beyond the first locked level keep their default button sprite. Only the background texture changes. So a locked level's button still looks clickable. Every map button should get the correct open or locked button sprite so the map reads consistently.

MapBubbtonTextureChange loops `for (int i=1;i<=data.level_num;i++)`, so only buttons 1 through the last cleared level are visited. canClickLevelNum is level_num+1, which means the last open button and everything past it is never touched. In the map test, button 11's Background already shows level_locked, but its UIButtonExtended normalSprite is probably never set. When the button is pressed or released it likely falls back to its normal sprite. I'll bound the loop by transform.childCount so every button is visited. Another option would be a fixed level count, but the children are what Find actually resolves.

This relies on every child being named by its number from 1 to childCount. Any extra child, or a gap in the numbering, would make Find return null. That needs a look in the scene. The test should check that UI Root/Map/11 has normalSprite equal to "level_locked", not only its Background sprite.